The two LineObject constructors leave the object half-initialised, and each leaves out something different. The parentless one never builds a line geometry. The parented one leaves Point and Length at their defaults, so GetLinePoints returns the origin twice. Either constructor should produce a fully usable line.

Right now the constructor without a parent sets _lg to null but fills Point, Length and Rotation. The parented constructor builds a Models.LineGeometry and sets Position.LocalPoint and Rotation, but never assigns Point or Length. Its own doc comment admits that this makes GetLinePoints return two copies of the origin. Neither constructor hands the geometry to the base class's Geometry property, so anything reading Geometry probably gets nothing.

I'll make both constructors build the LineGeometry from sPos, l and rotation, assign it to this.Geometry, and set Point and Length. The parented one also keeps setting Position.LocalPoint. I'm repeating the assignments in each constructor rather than chaining them, because the base(...) call differs and chaining would complicate that. The doc comment needs to describe the new behaviour. Tests should build a line both ways and check that GetLinePoints returns the start point and a distinct end point, and that Geometry is non-null.